Explosion damage is currently inverted: a creature caught at the centre of a blast takes the least damage, and one at the edge takes the most. It should be the other way round, with the most damage at the centre falling off toward the radius. Otherwise direct hits feel weaker than near misses.

In `HitCallBack`, the damage is `MathHelper.Lerp(DamageLow, DamageHigh, t)`. Here `t` is the distance from the creature's bounding-sphere centre to the blast centre, divided by `sphere.Radius`. So at `t = 0` the result is `DamageLow` and at the edge it is `DamageHigh`. That is backwards for a blast. The comment documents the same wrong behaviour, 100 at the centre and 200 at the edge. The fix is to swap the arguments to `Lerp(DamageHigh, DamageLow, t)` and rewrite the comment so it says 200, then 150, then 100. Swapping the arguments keeps the single linear falloff and the int truncation. It is simpler than computing `1 - t`. Lerp does not clamp, so a creature whose centre lies beyond the radius now gets less than `DamageLow` rather than more.

The sibling weapons' `HitCallBack` methods have the same inversion and their comments need the same correction. A test should cover the bomb, rocket and torpedo callbacks. For each, a creature at the centre should lose more health than one 3 units out inside a 4-unit sphere.